Setting a worksheet's direction through Excel automation does not behave correctly. The sheet direction is written using cell-navigation direction values instead of the real left-to-right and right-to-left values. Each call also leaves an Excel process running in the background. The direction should be set correctly, and Excel should shut down once the work is done.

The interop stub currently defines only an XlDirection enum, which holds the End-navigation codes xlDown, xlToLeft, xlToRight and xlUp. The helper assigns xlToRight or xlToLeft to DefaultSheetDirection. Those values mean "move to the edge of a region", not sheet direction, so Excel gets the wrong numbers. What is needed are the xlLTR (-5003) and xlRTL (-5004) values, which in the real interop live under the Constants enum. I'm replacing XlDirection with a Constants enum holding those two values so the call site matches the real library's naming. XlDirection should probably not be kept alongside it, but I still need to check that nothing else references it. The caller qualifies the name fully as Microsoft.Office.Interop.Excel.Constants, probably to avoid clashing with another Constants type.

Second, the Application interface has no Quit. The path-based overload creates Excel through its CLSID, closes the workbooks and returns, which leaves the process alive. I'm adding Quit to the interface. In the caller, I'm putting the work in try/finally so Quit and Marshal.ReleaseComObject run even when Open throws. Closing still does not save the change, and the comment should say so. A test should check that DefaultSheetDirection receives -5004 or -5003, and that Quit is called on the failure path too.